The debug menu's Item page has no test covering the path from the field, through the menu, to being handed every protector. A regression there would go unnoticed. I want coverage confirming that choosing that entry grants the protectors, keeps game time stopped while the menu is open, and gives control back when the menu closes.

The existing tests set up with OnTheField, drive the menu with Press, and check where Cursor ends up. Opening the debug menu with MenuController.Instance.OpenClose puts the cursor on "Time". From that point the Item tab and its protectors page should be reachable with Cursor Down, Decide, Cursor Down, Decide. The list's first row should be the "give every protector" action, selected with one more Decide. I'm checking this by sending the button sequence the way a player would, not by calling the grant method directly. That way the test also covers the menu wiring, which is the part most likely to break.

For assertions, I'm using HPID_JACKET_010 as a sample protector and expecting GameManager.Instance.GetItemCount to return exactly 1. That also catches a double grant. The test checks that TimeManager.SystemTime.IsStopped holds while the menu is open. After OpenClose closes the menu, IsUserControlLocked should be false, so the menu doesn't leave the player stuck. If the menu layout changes, the press sequence will need updating, so the comment names each step.